When an OpenAPI document is imported and an operation has more than one query parameter, the resulting request item's URL can come out wrong on Mono: after the first parameter, a second "?" is added where "&" belongs. A GET /stores with query parameters city and open should produce the item URL /stores?city={city}&open={open}. This should hold for the first import and when the project is later updated from a changed document. Relative paths are the normal case for imported items, so the bug hits most specs that use query parameters.

The helper that appends query parameters starts with an empty existingQueryString. It fills it only when Uri.TryCreate(url, UriKind.Absolute, ...) succeeds, and then takes theUri.Query. On .NET a path like "/stores" or "/pets?a=1" is not absolute, so that branch is skipped. Mono instead accepts such a path as an absolute file URI, and the Query it reports is empty. The helper therefore decides there is no query yet and adds the next parameter with "?" again. Other code probably picks "?" or "&" from existingQueryString, so every parameter after the first gets the wrong separator.

I want to keep the absolute branch for real URLs and reject this file-URI reading. GlobalValues.ValidUrlSchemes already lists the schemes the app accepts, so I add a second condition: theUri.Scheme must be in that list. There are other ways to do it, such as switching to UriKind.RelativeOrAbsolute or searching the raw string for "?". Both would change behaviour for absolute URLs too. The scheme check only narrows the one case that misbehaves and uses a list that already exists. I still need to check what the code does when the absolute branch is skipped. A relative URL that already has a query must be recognised there, or the "?" bug just moves to that path.

Edge cases: absolute http or https URLs must keep their existing query as now. A relative path with no query should get "?" for the first parameter and "&" after it. Parameter types such as string and boolean should not change the placeholder form, which stays {name}.

For the test, I give /stores in the JSON spec two query parameters, city (string) and open (boolean). With two parameters the second separator actually gets used. The import assertion then expects item_1 to be GET /stores?city={city}&open={open}. The assertion after the YAML update must expect the same URL for listStores, because that item carries the query string through the update. The getPet and deleteOwners expectations stay as they are.